For transaction summaries, the company-level day view repeats the per-dimension rows from the ALL_Day source. It does not total them. It should give one row per stream, period index and moment, with the scalars and record count summed, so that company figures match the underlying data.

Today the transaction branch of the company day view selects [StreamsID], [PeriodIndex], [Moment], the plain scalar titles and [RecordCount] straight from [Transaction_{period}_ALL_Day]. That source probably holds a row for each dimension combination. A company view built on it therefore has several rows per stream, period and moment rather than one total. The non-transaction branch already aggregates, using SumOfScalarTitlesJoined, count(*) and a group by on the same three keys. I'll make the transaction branch match. It will use SumOfScalarTitlesJoined, sum([RecordCount]) as [RecordCount], and group by [StreamsID], [PeriodIndex], [Moment]. RecordCount has to be summed here, because counting the ALL_Day rows would count dimension rows instead of records.

The IncludeQuantaBInViews path builds on this select afterwards, so that path still needs a look to confirm the grouped form fits with it. The test runs PeriodSummaryCompanyViewsCreator for SummaryType.Transaction with a single scalar. It picks out the created [Summary_Year_Company_Day] view, checks that it contains sum([Scalar_1]) as [Scalar_1], and checks that it ends with the group by clause.